When the BBMD editor's first tab is not the active one, saving still rebuilds the broadcast distribution table from the in-memory entry list. This can overwrite table data already stored in the configuration. When that tab isn't in use, the stored table bytes should be kept unchanged.

Right now the save path serializes the BBMDSettings struct and then always serializes bdtEntries into tableData, whatever the user is looking at. The comment says the blob is settings first, then table entries, and ProduceXml and UpdateOfflineBDT split it in that order. When BbmdTabControl is on any tab other than index 0, bdtEntries probably isn't what the user means to save. Serializing it anyway replaces whatever table is stored under the TcIoBACnetBBMDSettings parameter.

So I keep serializing bdtEntries only when SelectedIndex is 0. Otherwise I read the existing hex data for that parameter from doc and crop off the leading Marshal.SizeOf(typeof(BBMDSettings)) bytes, leaving just the old table. This keeps the settings-then-table order intact for the split logic. I still need to check that CropArray drops a prefix of that length and copes with empty or missing parameter data. A test should save with a non-first tab selected and confirm the table bytes match the earlier blob while the settings bytes are updated.